The event-type enums lack kinds that newer code needs: long and moving shots for the first enum, and clearances and flicks for scenes. Newer code also uses the short names PASS, LONGPASS, SAVE, CUTBALL and THROW, which don't compile today. I want these names to work without changing any existing event value.

The first enum currently ends at DF = 6, after GK_SAVE and TRAP. SCENE_EVENT_TYPE ends at THROWIN = 7, after GK_CATCH = 5 and GK_THROW = 6. The integers are probably exchanged with data or a server, so existing members must keep their values. I'll append LONG_SHOOT = 7 and MOVING_SHOOT = 8 to the first enum, and CLEARANCE = 8 and FLICK = 9 to SCENE_EVENT_TYPE. I won't renumber or insert anything in the middle.

For the short names, renaming SHORT_PASS, LONG_PASS and the others would break current callers. Instead I'll add aliases, such as PASS = SHORT_PASS and CUTBALL = GK_CATCH, the same way the parameter enum gets OFFENSE_SHOOT = SHOOT. This assumes SHORT_PASS, LONG_PASS and GK_SAVE already exist in SCENE_EVENT_TYPE, which I still need to confirm. Because an alias shares its value, a switch can't list both names, and ToString on those values may return either name. A test should pin every existing value and the new ones at 7, 8, 8 and 9.